The closure classes behind the appearance view's theme actions (converting a theme to JSON, copying the current, preset or custom themes to the clipboard, looking up preset colours, and applying a preset chosen in the dialog) can only be created empty. Their captured values are then filled in afterwards, field by field. If any value is forgotten, the object is left half-built and fails later with a null reference far from where it was made. Each of these closures should receive everything it captures at the moment it is created, in the same way the closures elsewhere in the project are being brought into line.

Today each of these sealed FSharpFunc subclasses declares only public fields: the owning AppearanceView in @this, and for ApplyPresetSelection also the ComboBox and the OK Button. None of them declares a constructor, so the compiler supplies a parameterless one. Whoever creates one has to write new and then assign @this, and for ApplyPresetSelection comboBox and okBtn as well. Nothing ties those assignments to the construction itself. An Invoke that reaches through a field that was never set, such as @this for the clipboard copies or the preset lookup, fails with a null reference only when the action runs, well after the mistake was made.

My fix is to give each class an internal constructor that takes exactly its captured values and assigns them. ThemeToJsonConverter, CopyCurrentThemeToClipboard, CopyPresetThemesToClipboard, PresetColorLookup and CopyCustomThemesToClipboard take the AppearanceView. ApplyPresetSelection takes the view, the combo box and the button. I keep the fields public so the Invoke bodies and any other readers stay untouched. The only question I had was whether to make the fields readonly, and I decided against it: it would widen the change for little gain. The constructors are internal because these closures are internal helpers. This matches what is happening to the closure classes in the tab-strip and taskbar code. Those also gain constructors that assign their captures, though they carry a DebuggerNonUserCode attribute that I am not adding here.

The knock-on effect matters. Once a class declares a constructor, the implicit parameterless one disappears. Every place that currently writes new X() followed by field assignments, or uses an object initializer, stops compiling until it passes the arguments instead. I need to find those call sites, probably inside AppearanceView where the actions are wired up, and switch them to the new constructors. The compiler will flag every one I miss, which is the point of the change. I also need to keep the argument order for ApplyPresetSelection straight: view, then combo box, then button. The combo box and the button are of different types, neither convertible to the other, so a swap between them would not compile, but it is still worth checking at the call site.

For edge cases, nothing stops a caller from passing null explicitly. I am not adding guards, because the callers pass the live view and its controls. The [Serializable] attribute stays as it is, and serialization does not depend on a parameterless constructor, so that is unaffected. None of the Invoke logic changes, so behaviour should be identical as long as every call site passes the same objects it used to assign.

A test should build each closure through its constructor and check that @this refers to the given view, and for ApplyPresetSelection that comboBox and okBtn are the instances passed in. Beyond that, invoking ApplyPresetSelection with a selected preset should apply it exactly as before, and invoking the JSON converter on a known ColorThemeData should still produce the same string.